The emote test on the calm serpent puts the player straight onto a sealed joint far down the tail and fires emotes right away. It does not reflect how a player actually gets there: waiting in the water while the serpent rises, then climbing on. The run also never quits, so the final save file may not be written when the test reads it. There is also no test for the eight-fang breach sealing the domain, nor one showing that a teleport out is refused while the seal holds. Both gaps should be covered.

Today the emote test goes from the serpent setup straight to "onto Jormungandr_SealedJoint_070", waits one tick and starts the bow, challenge, wave and the other emotes. It then checks the mode messages, the gift grants, a single Toast gift line and the "~EMOTES=0,0,1001:63" field in the encoded brain state in preview_1.txt. That read depends on the save having been written. The script does not end with "quit", so whether the save reflects the claimed gifts probably depends on timing or some other flush. I end the script with an explicit "quit" so the save is written on a controlled shutdown before the file is read.

The comment says the player is more than 260 m from the head, but the setup skips the real approach. I put a rise sequence first. The player waits one second, moves to -1100 0, waits 2, presses F8, waits 30, presses F8 again, waits, goes to the joint and waits once more. After that the original emote steps run. I build this as a separate rise array and concatenate it with the rest. This means the emote script no longer goes through WithSerpent, because the serpent has to surface from the water on its own. Keeping rise as its own array makes the precondition easy to read. I still need to check what F8 toggles in the dev build. My guess is it pauses or fast-forwards something so the serpent can surface. The waits are chosen generously, not tuned.

The count assertions currently use Assert.Single over a Where. I switch them to the overload of Assert.Single that takes a predicate. This gives the same check with a clearer failure message. I apply it to both the Toast gift line and the raft-boat destruction line in the domain test.

Next is a new test for the seal. It enables the F6 combat menu through a "[Development - Combat Controller]" section with EnableF6Menu = true. It presses F7 and F9 as the other tests do and opens F6. It clicks "Aktionen abbrechen" so the idle move and the automatic fight stop. Otherwise the menu probably cannot start the special attack while another action runs. It waits 8, then clicks Spezial and "Achtzähne · acht Einschläge". After 2 seconds it tries "goto 0 0", which counts as a teleport out of the domain.

The new test must pin down three log lines. The first is "[Center] EIGHT FANGS · The domain is sealed!". The second is the structured "| ARENA_SEAL_BLOCK | attack=1 player=1001 kind=teleport" entry, which proves the refusal came from the seal, for this player, and for a teleport. The third is the player-facing "[Center] The domain is sealed!". I name the test J87 and add a comment explaining why the actions are cancelled first.

One edge case needs watching. The 8-second wait after cancelling must be long enough for the current action to wind down before Spezial is clicked, or the breach may not start. If the menu labels change, the click steps fail, which is acceptable because the labels are user-facing. No production code needs to change for either test.